The graphics enum members have been renamed across the engine. Examples are SwapChainRenderTarget becoming SwapChain, and the quality value None becoming Low. This swap-chain setup still uses the old names, so it no longer compiles. Update it to the new vocabulary and keep the back-buffer surface and render target behaving as before.

At the moment this code builds a DXGI swap chain and wraps its back buffer, buffer 0, in a D3D11Surface. It tags the surface properties as GraphicsSurfaceType.SwapChainRenderTarget. It then makes a D3D11RenderTarget with GraphicsQuality.None. The enums have been renamed across the engine. The surface creation code now branches on GraphicsSurfaceType.SwapChain to give render-target-only bind flags. Sibling code that used to pass GraphicsQuality.None now passes GraphicsQuality.Low. So both references here have to move to the new names. If they don't, the file won't build, or the swap-chain branch in the surface code won't match.

I only rename the two references here and leave the logic alone. The memory comment on the wrapped back buffer stays as it is. I still need to check whether Low really takes the place of the old None value and doesn't mean a different quality level, because the meaning of None may have shifted after the rename. A test should check that the swap-chain surface still gets RenderTarget bind flags and that resizing still works.